Several incoming WCF notification handlers on the live monitor form change Windows Forms controls directly on the WCF calling thread. This covers alarm-frame clearing, the screen-mode change, and the group and sequence switch requests. Every other handler on the form hands its control work to the UI thread. Touching controls from another thread can raise cross-thread exceptions or leave the image area and menus in an inconsistent state. These four notifications should apply their UI effects on the UI thread, the same way the rest of the form does, without the WCF caller waiting on the UI.

Right now `SvClearFrameNtyEvent` runs its whole body on the thread the WCF call arrives on. It clears all alarm frames when `data.area` is -1. Otherwise it maps the area through `FullAreaNoToChildLayoutNo` and clears that position. If the mapping returns -1, it falls back to `AroundFrameInfoSet`. Its own comment says it is the odd one out with no `BeginInvoke`. The screen-mode handler is similar. It writes `_fullScreenMode` and, for `SequenceLive`, sets `uiaImageArea.SelectFrame` to false on the calling thread. The group-change and sequence-change handlers walk menu `DropDownItems` and call the click handlers, also off the UI thread.

The cause is plain. All four reach into `uiaImageArea` and the tool strip menus, which belong to the UI thread. The other handlers already go through `BeginInvoke`, so these four are inconsistent. Menu click handlers probably touch many more controls, so running them from the WCF thread is especially risky.

My fix is to wrap each body, after the START log and before the END log, in `this.BeginInvoke(new Action(() => { ... }))`. I am choosing `BeginInvoke` over `Invoke` because it matches the surrounding handlers. It also keeps the WCF thread from blocking on the UI. If the UI thread is itself waiting on a service call, a synchronous `Invoke` could deadlock. A check on `InvokeRequired` would add branching that the rest of the form does not use, so I will always marshal. The logic inside each lambda stays exactly as it is, so behaviour only changes in which thread runs it.

This has some consequences I need to think through. The END log will now print before the queued work runs, so the log no longer brackets the actual UI update. `_fullScreenMode` is now assigned later than before. `SvImageInfoNtyEvent` reads it, and if that handler also marshals through `BeginInvoke`, the message queue keeps posting order. A screen-mode notification received first should then still be applied first, but I need to confirm how that handler reads the field. Any exception inside the lambdas will now be raised on the UI thread instead of being returned to the WCF caller. `BeginInvoke` also needs the form's window handle to exist. If a notification arrives before the handle is created or after the form is disposed, it will throw. That is probably the same exposure the existing handlers already have. The lambdas capture `data` and `screenMode`, which are not modified afterwards, so the captures are fine.

Nothing else should need to change beyond the comments in these handlers. They currently describe the direct-call behaviour and should be reworded to say the work is marshalled. I should still check whether any caller depends on these notifications having taken effect by the time the call returns. After this change they will not have.

A test should show that each of the four notifications, when raised from a worker thread, runs its control access on the UI thread. It should also show that the WCF-side method returns without waiting for that work. It should confirm that area -1 clears all frames, that a mapped area clears only its position, and that an unmapped area updates the surrounding frame. For the screen mode, it should confirm that `SequenceLive` turns the selection frame off. It should also check ordering: a screen-mode notification followed by an image-info notification should lead to the image-info handling seeing the new mode.